The CROS device type values used by this service are named inconsistently and misleadingly. A device whose firmware reports "WiCrosRx" comes back as BiCros, while the transmitter is called WiCrosTransmitter. That mixes up a device's role (sending or receiving) with a fitting configuration. The helper methods already speak of receiver and transmitter. Callers should see plain transmitter and receiver roles alongside hearing-aid-only, and reading and writing the type must keep its current behaviour. The firmware strings, the default values applied and the removal of broadcast accessories before a device becomes a transmitter must all stay as they are.

Right now GetCrosDeviceType reads a string parameter and maps "WiCrosTx" to CrosDeviceType.WiCrosTransmitter, "WiCrosRx" to CrosDeviceType.BiCros and "HearingAid" to HearingAidOnly. Any other value throws InvalidOperationException. The setter carries the inverse mapping, and a comment says it has to stay the inverse. It then picks defaults through GetDefaultHearingAidOnlyValues, GetDefaultCrosReceiverValues or GetDefaultCrosTransmitterValues. When the target is the transmitter and the optional _deleteBroadcastAccessories service is present, it deletes broadcast accessories before committing. The trouble is the naming. "BiCros" names a configuration, not the receiving side, and it does not match the helper names in the same method. "WiCrosTransmitter" repeats the wireless prefix for no reason.

I'm moving this code to the role-based members CrosDeviceType.Transmitter and CrosDeviceType.Receiver. That means changing both switch expressions, the default-values switch and the broadcast-accessory condition. I'm not touching the firmware strings "WiCrosTx", "WiCrosRx" and "HearingAid", so stored device values read and write exactly as before. I keep both mappings in step so the stated inverse still holds. Adding aliases next to the old names would also work, but it would leave two names for one meaning, and that is the confusion I'm trying to remove.

The enum itself and every other user of the old members have to change along with this. I still need to check whether the enum's numeric values are persisted or serialized anywhere, because a change to the declaration order would break those. Tests should cover a round trip for each of the three types through the parameter strings. They should also check that an unknown string still throws, that only Transmitter triggers the accessory deletion, and that the deletion is skipped without error when the service is null.